When AddNew receives a message that one of the monitoring-set parsers cannot handle, it returns false. By that point the elapsed time and some of the per-set lists have already taken a new entry, and the others have not, so the lists end up with different lengths. After that, index i no longer refers to the same sample across monitorTime and the set lists. Series that are read out by range then stop lining up with ElapsedTime. A failed AddNew should leave every list exactly as it was, so that one bad message cannot misalign all later samples.

Today AddNew works in one pass. It appends elapsedTime to monitorTime, then builds each monitoring set in turn and adds it to its list right away: MonitoringSetAdv with the LastPhase value, then Alarms, AnalogDigitalPower, BatteryPSU, Core2 with the live flag, and so on through Zk. The whole body sits in a try whose catch returns false. The comment above it even admits that lists appended before the failing constructor keep their new entry. Elsewhere in the method the comments rely on each list getting exactly one entry per call, because GetRange assumes index i in every list is the same sample as monitorTime[i]. A single throw in, say, the Ocxo constructor breaks that for the rest of the session: time and the first sets are one entry longer than the later sets.

The cause is that building and appending are interleaved. The fix I want is to split them into two phases. First I build all fourteen sets into locals. Only once every constructor has returned do I append time and then each local to its list. If any constructor throws, nothing has been added yet, the catch returns false, and all lists keep the same length. The remaining Add calls are plain list appends, so they are probably not where failure comes from. I'd still glance at the list types to confirm that Add cannot throw for a reason of its own, such as a capacity limit.

I considered rolling back on failure instead, that is, tracking which lists had grown and removing their last entry in the catch. It is more code, and it is easy to get wrong if a list is reordered or a new set is added later. Building everything first needs no bookkeeping, and each set still parses from the same message with the same arguments, so successful calls produce the same data as before. The LastPhase value lp is still computed from the previous sample's AdevInit and Dphase before anything is appended, so its meaning does not change. The Core2 set still alone receives live.

A sibling class in the same namespace has the same pattern and a comment describing the same misalignment for its queues. It should get the same two-phase treatment, with its comment reworded to match. The comment in this method that explains the false return must also change: it should say no list holds the entry after a failure, rather than warning that lengths may differ.

For tests, I'd feed a message that parses into a few sets and then fails a later constructor. After the call, AddNew should return false, monitorTime and every set list should keep their previous counts, and a following valid message should append one aligned entry to each. The test should also check that GetRange returns series of equal length that line up with ElapsedTime after such a failure. A control case should confirm that a normal message still yields one entry per list with unchanged values.